Every foreign-key navigation property in the data layer (SelectedItem's SelectedList, WishList items, gift-registry customers and registrants, and others) hand-writes the same association-fixup block. The copies are long and easy to get subtly wrong. We want one consistent, shared behaviour for keeping both sides of a relationship in sync.

Today the SelectedList setter on SelectedItem does the usual LINQ to SQL fixup. It reads the previous entity and acts only if the value differs or the EntityRef has not loaded or been assigned. It then nulls the ref and removes this item from the previous list's SelectedItems. Next it assigns the new value, adds this item to value.SelectedItems and copies SelectedListId. The same block, with different names, sits in OrderStatus, WishList, GiftRegistry, SelectedItem and DurationModifier setters. Order.SelectedList has a one-to-one variant that sets Order on the other side instead of adding to a collection.

I'm replacing each block with a call to a shared helper. It takes the entity, the EntityRef by ref, the new value, a selector for the parent's child collection and a callback that copies the key. One-to-one relations get a sibling helper.

The helper has to keep the exact order: clear the ref before removing from the old parent's collection, and assign before adding. That order is what keeps the reentrant attach/detach callbacks from recursing. It must skip the key copy when the value is null.

Tests should check reparenting: the item leaves the old parent's collection, joins the new one, and the foreign key follows. They should also check that assigning null keeps the key. While here, Order's _Payments EntitySet is created without attach/detach callbacks, so Payment.Order is not kept in sync; I'm wiring those callbacks up too.